The player ship class is hard to read and easy to break because it is full of bare numbers and borrowed constants. Directions, buttons, weapon types, pickup codes and shot owners appear as literals like 1, 2, 3, 5, 6, 9 and 18. Unrelated constants are reused for their values: ACTIVE stands for zero, and NUM_FRAMES_IN_EXPLODING_ANIM stands for ten. Anyone changing a weapon or pickup code has to hunt down the literals by hand. Please express these values with their real meanings and leave the game's behaviour exactly as it is today.

Right now the ship mixes three kinds of value without telling them apart. ACTIVE is a status constant, but it also sets ShipType, Direction and AnimationStage to zero, and it is the "not moving" case in the movement switch. NUM_FRAMES_IN_EXPLODING_ANIM sets Energy and steps XPos in the text drawing. The comment there says each character moves on by 10 px, so that constant is probably being used only because it happens to be 10. Everything else is a raw literal. Directions are 1 and 2. ButtonPressed and ButtonReleased take button codes 1 to 5, and the per-button wrappers pass those numbers. Firing passes 0 or 3 as the direction and 0 as the shot owner, and branches on weapon types 5 and 6. DetectProjectileCollision treats anything from 9 up as a pickup and switches on codes 9 to 18.

The danger is coupling. If someone renumbers a status or the explosion frame count, the ship's direction or its starting energy shifts with it. A pickup or weapon code can also drift away from whatever the projectile code uses. The project already has a shared set of named values in ConstantValues. I'll use those names here rather than add private constants to this class, so the ship and the other game code share one source of truth. Where a zero or a ten has no domain name, like ShipType, the Energy start value, AnimationStage after a reset, and the 10 px character step, a plain literal is more honest than a borrowed constant.

The main rule is that nothing may change numerically. I still need to check that each ConstantValues member has the value the literal had. NOT_MOVING should be 0, LEFT 1, RIGHT 2, UP 3, DOWN 4 and FIRE 5. HOMING_MISSILE should be 6, TRIPLE_FIRE_BULLETS 5, FAST_TRAVEL_BULLETS 4, FIREWORK_GRENADE 7 and PLAYER_SHOT 0. NUM_WEAPON_TYPES should be 9, and FAST_FIRE_BONUS through EXTRA_LIFE should run from 9 to 18 in the order the switch uses now. The switch labels also need these members to be compile-time constants, and the pickup labels must stay distinct. One name needs care: the weapon type set for pickup 13 and the button code for fire are both 5. They belong to different domains, so each must get its own name.

The pickup comments are out of date. "SHORT_LASER_GUN" sits next to a bonus that now gives fast-travel bullets, and "Grenade" sits next to the points bonus. I'll keep those trailing comments for now so this stays a naming change. I'll only rewrite the comments that quote numbers: the firing comment, the pickup threshold, and the note about up and down buttons.

While I'm in here I'll tidy a few small things. AnimationStage and CurrentTick are probably already int, so the casts to int and long can go. The hitbox getters can return CurrentX plus the offset directly instead of going through a testValue local. Reset has a duplicate ShipSpeed assignment, and I'm leaving it alone because it doesn't affect the result.

A test should pin behaviour, not names. Pressing left, right, or both should give moving left, moving right, or standing still, and a left press should lower CurrentX. Firing with the homing weapon should add one projectile with the not-moving direction. Triple fire should add exactly two side shots at plus and minus 8 px with the up direction. A normal weapon should add one up shot. A shielded ship should ignore projectile types below the pickup threshold and still take pickups. Pickups 12 to 15 should set weapon types 4 to 7, and after Reset Energy should be 10 and the ship should not be moving.